The six-photo print sheet handler is hard to read and maintain. Its names mislead: a list of bitmaps is called `inputFileNames`, the selected theme is called `styleGenerated`, unscaled logo, QR and sticker copies are all called `scaledImage`, and other names such as `a` and `_Path` say little. It also carries a flag that is set but never used and a computed text position that is never used. I want the names to say what they hold and the dead code gone, consistent with the sibling layout handlers. The rendered sheet must stay exactly the same.

This handler builds the 1200x1800 sheet. It takes the selected captures and fills the list up to six with numbered `captured_` placeholder images. It then loads each of the six into a greyscale or plain in-memory copy and places them in two columns of three. After that it collects logos, QR codes, up to three selected stickers (each placed twice) and caption text, and draws them in a fixed layer order. The logic is fine. The problem is that the names actively mislead anyone reading it, and there are leftovers that look meaningful but do nothing.

The worst name is `inputFileNames`. It holds tuples of `Bitmap`, `Point` and `Size`, the photo slots, and contains no file names at all. I'll call it `photos`, and call the per-slot bitmap `photo` instead of `a`. `styleGenerated` is simply the first theme with `IsSelected`. Its `Print` is drawn as the first image layer, so `selectedTheme` is the honest name. It also sits right next to `theme`, which is picked by having a non-empty `Layer`. Clear names make it obvious that these are two separate lookups. I'm not changing that lookup here, because this is a naming pass. In the logo, QR and sticker loops, the `using` copy is called `scaledImage`, but nothing scales it; it is a fresh `Bitmap` copy that gets rotated or drawn. I'll name it `logoBitmap`, `qrCodeBitmap` and `stickerBitmap`. The photo loop keeps `scaledImage`, because there `ScaleByWidth` really does scale. Likewise `sticker` is a list of selected stickers, so it becomes `selectedStickers`, and `_Path` becomes `placeholderPath`.

The dead code is next. `isAdd` is declared and set inside the placeholder loop but never read, so I'll drop it. In the text loop, `translatedLocation` is computed from the measured size and never used. The drawing works by translating the origin to the anchor, rotating, and drawing at minus half the measured size, as the existing comment describes. `size` from `MeasureString` is still needed for that, so only the unused point goes.

I'm considering folding the six near-identical `using` blocks into a loop over a table of slot positions. That would be cleaner, but it changes structure rather than naming and is harder to check as pure cleanup. I'll leave it for later and keep this change strictly to renames and removing unused locals. The sibling handlers (the three-photo layouts) get the same treatment: `placeholderPath`, `selectedStickers`, `selectedTheme`, `selectedPallet`, `nextNumber`, and the removal of their unused `isNew` and `isEdited` flags. That way the family reads consistently.

Nothing observable should move. The slot coordinates, the sticker positions at x 395 and 995, the layer order, the 270-degree rotation of logos and stickers, and the dispose and clear calls at the end all stay as they are. Every reference to a renamed local has to be updated, including the `Clear()` on `photos` after drawing, or the build breaks. A compiler error is in fact the main risk, and it is easy to catch.

For verification, the rendered output should match the current output exactly. A test should render with zero, a few, six, and more than six selected captures, in both preview and greyscale mode. It should use zero to four selected stickers, and run with and without a selected theme `Print`, a theme `Layer` and a pallet. It should then compare the saved images with ones produced before the rename. Identical images in every case show the change is behaviour-neutral.